The WebSocket connection class for M_Cloud spells out full namespaces on nearly every line, like System.Net.WebSockets.WebSocket, System.Threading.SemaphoreSlim and System.Net.IPEndPoint. That makes the send, close and availability code hard to read and review, even though the file already imports some of the related namespaces. I want the file tidied so these types are referred to by their short names, and behaviour must not change at all. Separately, another file imports the M_Cloud namespace without using anything from it, and that stray import should go too.

Right now HttpListenerConnection imports System.Net and System.Net.Sockets but still writes out System.Net.WebSockets and System.Threading in full. That shows up in the wsCtx field, the WebSocket property, the _sendGate semaphore, the constructor signature, the IsAvailable check against WebSocketState.Open, the CancellationTokenSource built from SendTimeoutMs in the send path, the CloseAsync call with NormalClosure and CancellationToken.None, and the ConnectionInfoImpl constructor. Nothing is broken. The long names just bury the parts that matter: the send gate, the timeout and the guard against writing to a socket that has already closed.

The simplest fix is to add using directives for System.Net.WebSockets and System.Threading and shorten every qualified reference. Since System.Net is already imported, System.Net.IPEndPoint can become IPEndPoint without anything new. I considered using aliases for a few types, but plain namespace imports match how the rest of the file already pulls in System.Net and Newtonsoft.Json.

The main risk is ambiguity. The class exposes a property called WebSocket whose type is also WebSocket. C# handles that "Color Color" case fine: inside the class, WebSocket.State and WebSocket.SendAsync bind to the property. Static members that share the type name would be the tricky case, and none are used here. System.Threading brings in a Timer type, and System.Threading.Timer already clashes with System.Timers.Timer and the Windows Forms Timer. Only System.Threading is being added, and I still need to confirm that neither of the other two namespaces is imported here.

I'm deliberately leaving the logic alone. The early return from IsAvailable after taking _sendGate stays. So does the try/finally that releases the gate, the fire-and-forget CloseAsync wrapped in an empty catch, and the two timeout constants. This is a readability change only.

In the companion file, using M_Cloud appears to be unused. I'll remove it, and I still need to check that nothing in that file resolves through it, because a missing type would show up as a compile error. For testing, the build succeeding without new warnings is the main check. A quick smoke test is also worth running: open a connection, send a text message, let IsAvailable go false after the client disconnects, and call close. That confirms each path still binds to the same members.